Soft-edge blurring gives wrong results or can fail on images that are not square. The check that chooses the faster corner-only path compares each pair of neighbouring borders against the wrong image dimension. Non-square images must pick that path only when it fits.

Today flag3 decides whether to take the shortcut that blurs only the corners and writes ready-made ramps along straight edges. Besides the colour test on getARGBColor(-65536), it checks that each pair of neighbouring borders plus the blur width num fits. But it compares borderTop + borderRight + num and borderBottom + borderLeft + num against height, and the right/bottom and left/top pairs against width. The comment says each pair has to fit inside the side it sits on, and those are the other way round. Square images hide the mistake. For wide or tall images the shortcut can be taken when the corner regions overlap or go past the edge, or it can be refused when it would work.

The fix is to swap width and height in the four comparisons and keep the <= bounds. I won't rewrite the shortcut itself. The ConvolveAlpha calls probably assume exactly this condition, but I still need to check how they size each corner. Square images behave as before. A test should blur a wide, short image and a tall, narrow one whose border sums fall between width and height. The shortcut result should match the full blur path, including the case where a sum exactly equals the side.